The socket server mishandles real TCP traffic. A message that arrives in two reads, or two messages that arrive in one read, is not parsed correctly. This includes the login message sent before a connection is set up. Non-ASCII text is also corrupted both ways, so an order comment like "тест" does not come back intact. Each complete message should be handled exactly once, however the stream splits it, and UTF-8 text should round-trip. The tests should cover the split login, the joined and split heartbeats, and a Cyrillic trade comment.

Right now ReceiveCallback turns each received byte into a char with Convert.ToChar. Any multi-byte UTF-8 character is garbled. The command parser then walks the string up to bytesRead, which assumes one read holds exactly one whole message. When a message is cut in two, the first half is parsed as if it were complete. When two heartbeats arrive together, the loop bound is the byte count rather than each message's end, so the second one is probably dropped or mangled. The send path has its own mismatch. It encodes copy_str to bytes but then removes count_send characters from the string. After a partial send of Cyrillic text, the wrong amount gets trimmed.

I plan to keep a UTF-8 Decoder per connection. A stateful decoder holds back a character whose bytes are split across reads, and decoding each buffer on its own would break that character. The parser will loop while stringReceved contains "%%" and will bound each pass by that message's length, not by bytesRead. The first message is a special case because no connection exists yet. If it arrives without "%%", I re-arm BeginReceive and return until the rest comes in. On the send side I encode once and advance a byte offset, pos_send, so the count is in bytes and matches what Send reports. I also move BeginAccept ahead of EndAccept, so a failed accept does not stop the server listening.

The tests need to pin down three cases. First, a login split mid-password still yields the account, symbols and "98". Second, a heartbeat sent as "15" and then "4%%154%%" produces exactly two "154@@" replies. Third, an open trade with comment "тест" echoes it back in field 14.